The project no longer compiles against the updated asynchronous-execution infrastructure. CoRoutine is now a class instead of a namespace, and its Diagnostic sub-namespace is gone. Using directives that point at the old layout break the build, so they need to be brought in line with the new layout.

This file imports BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine as a namespace and also imports CoRoutine.Diagnostic. In the infrastructure, CoRoutine is now a type rather than a namespace. Elsewhere, AutomaticBreakpoints is referenced directly under BrinoLin.Infrastructure.AsynchronousExecution, which suggests the Diagnostic namespace no longer exists. Both directives therefore probably fail to resolve. I'll change the first to a using static on CoRoutine, so members the file calls unqualified keep binding. I'll drop the Diagnostic import, because the existing AsynchronousExecution import already covers what it supplied.

The other option is to qualify every call site with CoRoutine, but that would touch much more code than adjusting the import. The same fix applies to sibling files that import Diagnostic or alias AutomaticBreakpoints: their aliases need the new path. Any other places that treat a type like a namespace need a using static too. Some files also carry stale imports, and those can go. The real check is that the whole solution builds and the existing coroutine-based tests still pass unchanged.